The minimum password length of 7 is hard-coded separately in the export dialog and the master password dialog. Both the check and the policy text are affected. The two places should share one definition of the minimum so they cannot drift apart. Then a change to the policy applies everywhere.

In ExportViewModel the literal 7 appears twice. It is passed to _localizer.Format("Export.PasswordPolicy", ...) to build PolicyText, and it is used again in the password.Length check that runs before the confirmation match. MasterPasswordViewModel repeats the same 7 for "Vault.Policy". If one of these is edited and the others are not, the message shown to the user no longer matches the rule that is enforced. I considered a private const inside each view model, but that keeps two copies of the number. A shared MasterPasswordPolicy.MinimumLength gives both dialogs one source, and any other code that validates the vault password can probably move to it as well. That still needs a look.

The comparison stays a strict less-than, so a password of exactly the minimum length is still accepted. Short passwords still report PolicyText before any mismatch check. Tests should cover both sides of the limit: MinimumLength - 1 is rejected with the policy message, and MinimumLength is accepted. They should also check that both PolicyText values interpolate the same number.